The PrivaVia XYZ tips driver (SOCONXYZTips) no longer fits the shared DriverLibrary TipsBase. The tips code still works on its own tip list and a raw device object, and it calls helpers the class lacks. The constructor also starts a background thread before the static tip file and the XML frame are set, so that thread can read null values or values left by an earlier instance. InitTips gives every enabled tip id 1 instead of its own id. The driver needs to build on TipsBase, load its configuration before anything reads it, and address each tip by its own id.

The constructor of SOCONXYZTips currently calls StartOccupancyThread before it computes tipFile and reads m_xmlframe, and the comment there admits the race. tipFile is static, so a second instance can hand the thread the first instance's path. The tips pieces elsewhere in the partial class have their own faults. InitTips loops over TipParams, uses socaId 1 for every tip and passes a class-wide MaxSpeed. Aspirate writes VolumePosTheoretical through TipParams[tip.TipId], which only works if TipId matches the tip's index in that list. All of this goes through scDev, whose methods return int results.

TipsBase now owns the tip list as TipsCollect, and its Init(deviceName) only sets DeviceName. I will move the tips code onto that list. InitTips will use each tip's TipId and its own MaxSpeed. Aspirate will set VolumePosTheoretical on the tip object it already holds, which removes the reliance on TipId being an index. In the constructor I will call Init(deviceName) where the thread used to start, so no thread is running while tipFile and the frame are still unset. Whatever the occupancy thread did needs a look to see whether something still needs it. The tip file load becomes Initialize(tipFile). That call probably resolves to base or partial code, and I need to check that it reads the same format LoadTipFile did.

The device field becomes an SCDeviceMA configured through SetConnectType. The call still comes after LoadConnectSettings, so the connect type read from the XML still applies, and the cast still has no range check. Slots 1 and 2 still register as HW_None_Name and slot 3 as the tip device. I will add `using global::DriverLibrary` because a name under DriverManager probably shadows the library namespace. I will also add System.Collections.Generic for a tip attribute list.

The call sites need int results, since they OR step results together. I could change every site to inspect strings, but that spreads reply handling everywhere. I will keep the sites' shape and add thin private wrappers, InitSOPA, SOPAReset, AspirateSOCA, Aspirate, WaitActionDone, Move and the threshold setters, that forward to the device and map an empty or null reply to 0 and anything else to -1. Error codes then lose their detail, but the sites already merge codes through OR, so little is lost. Aspirate forwards to the device's AspirateSOCA, matching the existing note that dispense uses the same aspirate command. The threshold setters map to SetCerrParEmpty, SetCerrParSuckPress and SetCerrParFoam.

A few helpers the code expects are missing. CalYPos returns vol times CalRatio plus CalOffset, with vol defaulting to 0, so InitTips gets the calibration offset as the channel position. TransferSetActive clears CmdID when a tip is made inactive and leaves it alone otherwise. GetData reads the liquid position of each enabled tip into VolumePos and ignores its name argument for now. GetLiquidPos has to exist on this class, probably in another partial, and I need to confirm that. LoadVoltageConfig stays empty, because this frame has no voltage settings. Several fields get names whose meaning is unclear. I will check that nothing outside this file refers to them by their old names.

Tests should pin down several things. InitTips initializes only enabled tips and sends each one's own TipId and MaxSpeed. Aspirate on a last operation sets VolumePosTheoretical on the passed tip even when TipId differs from the tip's list position. The reply mapping returns 0 for an empty reply and -1 for a non-empty one. CalYPos follows the ratio-and-offset formula. TransferSetActive with false empties CmdID. Constructing two instances starts no thread before configuration loads.